The database access code in this class is hard to read. Several methods name their SQL statement string `mark`, which says nothing about what it holds. The tag-list lookup stores its result in `commstr`, a name that suggests a comment string. Two lookup methods also compute an article fingerprint that nothing ever uses. I want these names to describe what the values are, and the unused work gone, so the data layer can be read and maintained. Behaviour must not change: the same queries, the same parameters and the same return values.

Several methods here build an SQL string, open an SQLiteConnection, wrap the string in an SQLiteCommand and bind parameters. These include the status update on SGArticles, GetArtById and the SGArticles query by SogouNum. Each one keeps the SQL text in a local called `mark`. That name is unclear. A reader has to follow the variable into the SQLiteCommand constructor to learn that it is the statement. I want to rename it `sql` in each place. Nothing else about the statements changes. The status is still trimmed and bound as @status, and artid is still concatenated into the text. The id is still bound as @id. The SogouNum is still trimmed and bound, and rows are still ordered by Pubstamp.

GetArtTagListByArt and GetCommentByArt both begin with `var finger = art.Getfinger();`. In the tag-list method the query filters on `art.finger`, not on the local, so the local is dead. The comment there even says the locally computed finger is not part of the query. I drop the local and trim the comment to what still holds: the lookup uses art.finger as given, and null comes back if no row matches or the tag list is NULL. I rename `commstr` to `taglist` because it holds the taglist column. In GetCommentByArt the local looks equally unused, but I need to check the rest of that method body before removing it. The one thing I can't rule out is that Getfinger has a side effect, such as filling in art.finger. If it does, removing the calls would change what the query compares against. I need to read Getfinger to confirm it only computes and returns a value.

I'm deliberately not reworking these methods further. For example, the artid concatenation in the update could be made a bound parameter, or the three raw ADO.NET methods could move onto the same LINQ data connection the tag-list lookup uses. Either would change behaviour or at least the generated SQL, and this pass is meant only to clarify names. The same naming cleanup is going on elsewhere in the project, such as `rowno`, `unsafechars`, `xpath`/`delnode` and `imglist`, so this file should follow the same style.

Since this is a rename-only change, tests should pin the existing behaviour. The status update should still report one affected row for an existing ID. GetArtById should return the article or null. The SogouNum query should return rows in Pubstamp order. GetArtTagListByArt should return the stored tag list for a matching finger and null for no match or a NULL tag list. GetCommentByArt should return the same result as before. If Getfinger mutates the article, a test where art.finger starts unset would catch it.